Requesting a dashboard item by board id and item id does not return the stored item, because the code never loads the requested board from the current program's dashboards. The item that was asked for should be found and rendered.

Right now, once BoardId and BoardItemId parse as integers, the method reads the program's Dashboards as BaseDashboards and then ignores them. It builds a fresh, empty UserDashboard and asks that for the item, with a cast to UserDashboardItem. The board is never null, so the null check does nothing. Searching an empty board probably always returns null, so the markup-compiling branch almost never runs. The parsed Value is never used.

I want to look up the board with Dashboards.GetById(Value). That means typing the collection as ProgramDashboards, which is probably what User.Program(RunOption).Dashboards already returns, and the board as ProgramDashboard, whose GetById returns ProgramDashboardItem without a cast. I'd rather use the concrete program types than keep the base types with downcasts. An unknown board id or item id should now lead to the null checks and skip the item. A test should check that a valid board id and item id compile the item's stored value. It should also check that a missing board, or a missing item on an existing board, produces nothing.